The online block merge code is hard to read because its local variables carry meaningless names such as num, array, flag, flag1, flag2 and flag3. In the merge-with-cache path especially, the reader has to work out from the surrounding comments which boolean means "type matches", "namespace matches" or "unit matches", and which flag records whether the cached object is derived from a library. These variables should get descriptive names, and the comments that mention them should be updated, so the update-versus-recreate decision can be checked easily. Behaviour must stay exactly the same.

The file is about merging online blocks into a cache. Several methods use generic local names that hide what they are for. In the error handler that marks queued requests as completed, the snapshot of this.Requests is called array. In the bulk merge methods, the running count of merged objects is called num. In MergeWithCacheObject the decisions depend on flag, flag1, flag2 and flag3. Only the comments tell the reader what each one means, and one comment even has to refer to "flag2" by that name.

The real cost is in MergeWithCacheObject. The flag for data types and code blocks is true when the cached object counts as derived from a library. On an SD card that means non-empty TypeObjectId and VersionId. Otherwise it means an IsDerivedFrom link is present. It is then compared against newOmspBlock.DerivedFromSystemLibrary to decide whether to skip the block or to delete the stale entry and recreate it. Later, flag1 starts as the ordinal type-name comparison and is then overwritten by the subtype comparison. flag2 holds the namespace-visibility match, and flag3 the unit-name match. flag1, flag2 and flag3 combine in the update-in-place condition. Reading that condition with numbered flags means jumping back and forth in the method. I plan to use the names isCachedObjectDerived, typeMatches, namespaceMatches, unitMatches, mergedCount and pendingRequests.

I considered splitting the subtype check into its own variable, since typeMatches is reassigned to the subtype result. That would change the structure of the logic. A pure rename keeps every expression and every operator the same, which makes it trivially reviewable. That includes the non-short-circuit & in the final condition and in the "!DerivedFromSystemLibrary & isCachedObjectDerived" check. I also leave the odd names typeInfo1 and isVisible alone for now. The rename covers only the variables whose meaning the comments already spell out.

Edge cases are about keeping semantics identical. namespaceMatches must still default to false when the types differ, the subtype is null, or there is no IECPL object, because that default forces a recreate. The comment describing this has to say namespaceMatches instead of flag2, or it will mislead. The comment above the derived check also needs the new name. In MergeObjectsInBulk, mergedCount must still be incremented after each MergeWithCacheObject call. The loop must still stop once mergedCount reaches count or the time budget of 1000000 ticks is exceeded. The early return of 0 when the working context is detached or detaching stays as it is.

All of these are locals, so nothing outside the method bodies has to change. The lambdas in the caller of MergeObjectsInBulk capture allMergedBlocks and matchContext but not the count, so renaming num there does not touch any closure. I still need to confirm that no other local in these methods already uses one of the new names, to avoid shadowing errors.

Tests should pin down that behaviour is unchanged. The cases to cover are:
- a system-library online block paired with a non-derived cached object still yields null;
- a non-derived online block paired with a derived cached object still removes the dictionary entry and deletes the object;
- a full type, subtype, namespace and unit match updates the instance in place and adds it to allMergedBlocks;
- any single mismatch leads to recreation;
- the bulk merge returns a count no larger than the requested count;
- on an error, every pending request is marked completed with the error state.